Quick restart builds its new game along its own path, which copies most of the setup flow used when starting a game from the setup screen. The two paths can drift apart, so a quick restart may miss setup steps a normal new game performs. Quick restart should go through the same new-game flow as the setup screen. It should still skip the home room and load quickly, since its screen is already black.

Right now `EnterDungeonAsNewGame` builds the game struct and the human players, then calls `CreateSavedGameFileForNewGame` with a hard-coded false. On success it takes the setup canvas state off the stack and runs `Action_GameSetup_SetGameStructAsCurrentGameStructAndLoadGame`, which always loads at `LoadingSpeed.Regular`. `StartNewGame` repeats most of that by hand: it creates the struct, inits the players, and passes true as the quick-restart flag. It then sets `lastSavedGameFileLoaded`, calls `OnPlayerHasChosenToStartGame`, and loads at `LoadingSpeed.Quick`. The two differ in that flag and the loading speed, and in taking the setup canvas state off the stack. The duplicate also ignores whether creating the save file succeeded, which the setup path checks.

I'll add an optional `quickRestart` parameter, defaulting to false, to `EnterDungeonAsNewGame`. It goes in as the save-file flag, so the old local that pinned it to false goes away. It also chooses Quick or Regular loading. The load action needs a matching optional loading-speed argument, defaulting to Regular, so existing callers stay as they are. Then `StartNewGame` becomes a single call with `quickRestart: true`. The doc comment moves onto the shared method.

One edge case needs a look: quick restart now also calls `db.gameState_usingGameSetupCanvas.RemoveFromStack()`. I need to confirm that call is harmless when that state isn't on the stack.

Tests should pin down three things. A quick restart makes a quick-restart save file and loads at Quick speed. A normal setup start still makes a normal file at Regular speed. A failure to create the save file is handled the same way on both paths.